When every present the single present menu can randomly pick has already been claimed, opening the menu freezes the game. The menu should still open normally and show a sensible present, while still preferring an unclaimed one whenever one exists.

Right now, on open, the menu starts at index 0. It keeps rerolling with Random.Range(0, SINGLE_MENU_NUM - 1) for as long as GetPresentGot says that index is taken. The integer Random.Range excludes its upper bound, so the loop only ever lands on a fixed subset of indices. Once every present in that subset is claimed, the loop has nothing it can stop on, and it spins forever on the main thread. I think that subset is the free, newbie and cat presents, but I want to confirm how the constants line up with the range before I rely on it.

My fix is to compute an allGot flag up front from FREE_PRESENT_INDEX, NEWBIE_PRESENT_INDEX and CAT_PRESENT_INDEX. The loop runs only when that flag is false. When it is true, the menu falls back to FISH_PRESENT_INDEX. PresentMenu is getting a similar guard based on GetPresentNotGotNum. That approach probably doesn't fit here, though: a count across all presents could be nonzero while this menu's subset is exhausted, and the hang would come back. The tutorial hook after SetIndex stays as it is. A test should check two things: with all three claimed, opening returns and selects the fish present; with any of them unclaimed, the chosen index is one that is not yet claimed.